In the local secure store, the method that records a server shift into the local journal builds its record in a variable called `entry2`. The name says nothing about what the value is, and it reads like a leftover from an earlier draft. Give it a clear name that says it is the local journal's shift entry. Stored data and behaviour must stay exactly the same.

The method takes the server's shift status, marks it with `IsLocalJournal = true`, and builds a `LocalStoreShiftEntry`. If an entry already exists, it keeps that entry's key, open and close actors and opening time, and raises the revision by one. A new entry starts at revision 1. The entry then feeds the write command: `$key` comes from its `LocalKey`, `$json` is the serialized entry passed through `Protect`, and `$revision` comes from its `Revision`. The name `entry2` hides all of this. It also suggests there is a second entry or an `entry1` somewhere, which makes the upsert harder to read next to `existing` and `matches`.

I am renaming it to `journalEntry` because it is the record that goes into the local journal. The variable is local to this method, so only its declaration and its three uses in the parameter bindings change. The constructor arguments, the serialization, the state and time parameters, and the transaction commit all stay the same. No test needs to change, because behaviour is unchanged. Any existing test of the upsert should still show that an update keeps the actors and opening time and raises the revision by one.